Photos whose Exif block is stored in big-endian ("MM", Motorola) byte order come out wrong under Mono. Their GPS position, direction, altitude and orientation are read as if the bytes were little-endian, so such pictures land in the wrong place or are rotated wrongly. Little-endian ("II") photos are fine. Both byte orders should give the same map point and the same values on Windows and under Mono.

The photo tests can only build little-endian Exif, so they need to cover big-endian files too. They should also pin down that thumbnails opened by clicking a marker stay up until the next click on the map.

The test helper MakeJpeg writes a small Exif segment by hand into a GDI+-encoded JPEG. It has a GPS directory, an Exif sub-directory with the capture time, and IFD0 with the maker, the orientation and pointers to the other two. Every number goes through BinaryWriter, which is always little-endian, and the TIFF header is hard-wired to 73, 73, 42, 0. The test suite has no way to produce the kind of file that goes wrong. On the reading side, the photo code now checks under Mono whether the block starts with "MM". It then swaps the rational and orientation values, because libgdiplus hands PropertyItem values over in the file's byte order while GDI+ normalises them.

I want MakeJpeg to take an optional byte-order choice that defaults to little-endian, so existing callers are untouched. One option is a second writer that mirrors BinaryWriter. Instead I keep the current structure and route every multi-byte number through a small function. It takes the BitConverter bytes and reverses them when the big-endian flag is set. The flag is a shared field set at the start of MakeJpeg, because Ifd and Rat are called from inside it and threading a parameter through all of them would clutter every entry table. The header becomes 77, 77, 0, 42 in big-endian mode, and the IFD0 offset after it is converted the same way.

Several kinds of data need the conversion in Ifd and Rat: each entry's tag, type and count; the offset to out-of-line data; each rational's numerator and denominator; and the inline orientation, IFD pointer and GPS pointer values built in MakeJpeg. ASCII payloads from Asc0 must not be reversed, since byte order does not apply to them. An inline SHORT is written first and then padded to four bytes. That is exactly how a big-endian file left-justifies it, so the padding logic can stay. The trailing next-IFD word is zero, which reads the same either way. The entry count at the top of each directory is still written with CShort directly, so it stays little-endian. I still need to look at whether it reads correctly in a big-endian block, or convert it as well. I also need to check the GPS directory's own entries.

The test writes two blue JPEGs with identical coordinates, direction 90 and orientation 6, one little-endian and one big-endian. It opens the folder, then checks both entries of pictureFileList. Latitude and longitude must match the seconds divided by 3600 to four places, with direction 90, altitude 12 and orientation 6. Orientation 6 matters because a byte-swapped short would read as 0x0600. On Windows the check passes through GDI+'s normalisation. Under Mono it exercises the new detection path.

I am also adding a test for the thumbnail lock. It moves the mouse onto a marker, presses and releases to lock it, then steps toward the centre of the first thumbnail box in twenty increments, stopping before entering the box. The same picThumbnailBox array must survive the walk. Clicking the thumbnail opens a frmPicture whose title starts with "a.jpg", which the test closes. A click at (1,1) on the map must then clear picLockF and set picThumbnailBox to Nothing.

Both tests clean up the same way as their neighbours: close the form, dispose the ProgressBar explicitly so Mono's finalizer does not touch it off the UI thread, and delete the temporary folder.